The play tests hard-code raw numbers: the block physics layer mask (256), the seconds the add-time booster gives (5), the positions of popcorn, gold and coupon in a user's coin array (1, 2, 4), and the legend pet rank (2). A reader cannot tell what these mean without digging into game code. If the game's values ever change, the tests break or pass by accident. The tests should refer to these values by the game's own names, so they read clearly and follow the game. What each test checks must not change.

The play tests lean on several bare numbers. `Reach` and two tests pass 256 to `Physics.OverlapSphere` as the layer mask that picks out block colliders. The booster test expects the remaining play time to fall between `15 + 5 - 1` and `15 + 5`, where 5 is the add-time booster's bonus. The continue and gacha tests index `Me.m_nAryCoin` with 1, 2 and 4 for popcorn, gold and coupon. The fever test asks `csBalance.GetPet_Stat` for rank 2, which its comment calls the legend pets at the top level. Each number holds meaning that lives somewhere else in the game.

The real problem is duplication. The values are the game's values, copied into the tests. If the booster time in `csBalance` or the coin slot order on the server changes, the tests go on asserting the old numbers. They would fail for no real reason, or still pass while checking the wrong slot. The same file already states the time with `csBalance.ITEM_ADD_PLAY_TIME` a few lines further down, in the continue test. So one file states the same fact in two ways.

My plan is to swap each literal for the game's own name and leave every assertion's logic alone. The mask becomes `csCommon.LAYER_IDX_BLOCK` and the bonus becomes `csBalance.ITEM_ADD_PLAY_TIME`. The coin slots become `csGameServer.POPCORN`, `csGameServer.GOLD` and `csGameServer.COUPON`, and the pet rank becomes `csCommon.PET_RANK_LEGEND`. I could add local constants in the test class instead, but that only moves the copy. Another choice is to read values through `LayerMask.NameToLayer`, but that brings in string lookups the game code itself probably doesn't use. Naming the game's constants keeps a single source of truth.

Some details need checking against the code before I rely on them. `OverlapSphere` takes a bit mask, not a layer index. So whatever `csCommon.LAYER_IDX_BLOCK` holds must be the mask 256, despite the "IDX" in its name. If it turns out to be the index 8, every `OverlapSphere` call would quietly match the wrong layers, so that needs a look. The coin constants must match the slots the assertions imply. Slot 1 is compared with `csDoc.m_nPopcorn`. Slots 2 and 4 are compared with the "Lbl_My_GOLD: 2,500" and "Lbl_My_COUPON: 10" labels. `csGameServer` probably defines the same codes used for mail item codes too. `PET_RANK_LEGEND` must equal 2, or the expected fever time shifts.

The same cleanup belongs across the other test files and the game code, so the tree stays consistent. In MenuTests and StartTests, mail item codes, coin indices, mail types and item array indices get the same treatment. `csBlockMng` sizes its five-element arrays from the block type count. `csSlot_InviteReward` builds its icon table from item codes. Doing these together keeps any leftover literal easy to spot as a missed spot.

No new test is needed, because this is a pure rename of values. The existing tests are the check. Every test in this file should behave exactly as before. That includes the booster range, the popcorn counts after continue and all-clear, the gold and coupon from the gacha, and the bomb and king bomb clearing their neighbours. If any of them start failing, a constant's value differs from the literal it replaced. That would most likely be the layer mask, and I would fix it before going on.